The scheduling code calls its helpers by short names that say nothing about their purpose, such as cim, cdw, cea, cdm, cdx, cfn and btk. To follow the room-option loop, the slot-allocation path or the cancellation logic, a reader has to look up each helper's body. The failure-recording calls are the worst case, because they appear everywhere next to numeric codes. I want these helpers and their call sites to carry names that describe what they do, and the comments that mention them to match. Scheduling behaviour must stay exactly the same.

In this file, the room-option loop takes each slot in e and calls cim to get the slot's room index. It calls cdw over optList from 0 to optList.Count-1, and a result of -1 means the room is not in the list. When it has to drop rooms from e it calls cea, and the comment after that call explains why i steps back. In most places where a section cannot be placed, the code calls cdm with the section, a numeric code, 1 and an empty string. The codes used here include 2, 3, 4, 12, 13, 14, 15, 16 and 22. The slot-walking code calls cdx to take a slot out of the candidate list c. The filtering chain calls cfn with the parent group and tempList, and both refresh paths redraw through btk. None of these names says what the helper does, so every call site means a jump to the helper's body.

My plan is a straight rename. cim becomes getSlotRoomIndex, cdw becomes findAnySlot, cea becomes removeRoom, cdm becomes recordFailure, cdx becomes removeSlot, cfn becomes applyGroupRestrictions, and btk becomes drawSchedule. I prefer this to adding comments at each call site, because recordFailure alone is called from many places and the comments would go stale. I also prefer it to thin wrappers with readable names, because the project would then carry two names for every helper.

These methods are called through this in several files of the Scheduler namespace, so the class is probably split across files, and every caller has to move in the same change. The refresh code elsewhere calls btk, and the section-display code calls cim, cio and cin, so those get renamed together with the related helpers around them. One place in the slot-rules code currently calls getMaxSlotInRowIndex(q) and will call getSlotRoomIndex instead. Before folding those two together I need to check that they return the same value for a slot. If they do not, that call site changes behaviour and needs its own fix.

The comments need the same care. The note after removeRoom explains that the entry has been removed from e, so i is decremented and the element that moved into that position is not skipped. That logic is untouched, and only the name in the comment changes. The cancellation comment currently says that once firstCancel is set, cdl is called instead of cdm with code 13. The cdm part becomes recordFailure, but cdl is not in this rename set, so it stays as it is. The comment on the merged-group branch, about a root group with mergeFail set failing on a null parent, describes existing behaviour and stays as written.

The risk in a rename this wide is a call site that is missed, or a name that collides with something already in the class. The compiler catches a missed site only if the old method is actually removed and not left behind. I will search for each old identifier across the whole project, including strings and comments, and also look for any reflection or event wiring that refers to a method by name. Arguments and argument order stay identical, including the constant 1 and the empty string passed to recordFailure.

For testing, the build has to succeed first. After that, a known data set should be scheduled before and after the rename, and the results compared. That means the same slot assignment for every section, the same failure codes recorded against the same sections, and an identical redrawn schedule after both the full rebuild and the refresh path. That comparison is also where a difference between getMaxSlotInRowIndex and getSlotRoomIndex would show up.